The Excel export helper in Bureau.BureauUtil no longer builds against the current shared libraries. It references an import and a reflection-helper calling convention that are no longer valid. The export must compile again and produce exactly the same worksheet contents as before.

Today the export loop reads each cell with Util.Object.ObjectHelper.GetValueViaReflection, passing the value by ref. That helper now probably takes its result as an out parameter, so the call has to say out. The file also imports WPFUtil.Database.Access, which this code does not need; several other files are dropping stale imports in the same way. Beyond that, the unqualified name Range is probably ambiguous with another Range type from one of the imported namespaces. I'd rather add a file-level alias to Microsoft.Office.Interop.Excel.Range than qualify every use in the file, because the alias keeps the body untouched and the intent is obvious.

With out, any value that value held before the call is no longer a fallback. So I need to confirm that the helper assigns something sensible when col.Fld is missing on the row. Otherwise the numeric-versus-text formatting that follows could behave differently.

A test should export a grid that mixes numeric user fields, other strings and empty cells. It should check that the numeric cells arrive as numbers and the others as text, just as before.